When a mail send fails, such as when the SMTP server is unreachable, the bug report and the questionnaire submission both let the exception escape. The player gets no message: the report form keeps its text and the questionnaire result stays blank. A failed send should show a clear failure message in both places. It should still save nothing and still allow sending again.

Both EMsending methods, the one in EmailSending and the one in QuestionShow, return bool. In practice they only ever return true, because Client.Send throws on an SMTP or TLS failure and nothing catches it. So the caller's false path never runs and the test sees "Exception: SocketException" printed. The save-on-success shape in QuestionShow already keeps points, config and the level's questioned flag untouched when the send fails, and that part works. What is missing is telling the player. I will wrap Send in a try/catch that returns false, and dispose the message and client in a finally on every path. That makes the documented bool contract true. I prefer this to catching in sendBug and ancheteSubmit, because both callers already branch on the result.

QuestionShow needs an else branch that sets ResultText to the EM_FAIL string. For the bug report, I still need to check that sendBug's false path writes the failure text into the input field. The test should pin down several things. No "Exception" should be printed. ReportPanel should stay up and SuccPanel hidden. The input field and the result text should both read "发送失败". Point should stay at "0" and questioned should stay "false". The button mark should be unchanged. A later send with the real port should still succeed.